The method that focuses the 3D visualizer on a selected outfall part is misspelled "SeletedOutfallStructure" everywhere: on the visualizer control, on outfalls, on risers and on nozzles. That makes it hard to find and easy to mistype. It should be named "SelectOutfallStructure" consistently, and the casts and aliases around it that do nothing should go, so the selection and rendering code reads cleanly.

The riser class has a public SeletedOutfallStructure(Object item). When the item is a Riser it probably refocuses on focuspos. Otherwise it hands the item to every Nozzle3D in _nozzledict. The same misspelled name runs through the chain: the UI forwards to VisualizerControl, VisualizerControl loops over its outfalls, and each outfall fans out to its risers and nozzles. A rename has to reach every link of that chain together, or the build breaks. The comment near the focuspos assignment names the method too, so it should change with it. Other callers in files I am not editing still need a check for the old name. Tidying the rest of the chain in the same change makes sense: unused using aliases in Nozzle3D, a cast to OutFallItem that does nothing, and vague loop variables in the outfall.

In this file the only other touch is in the Pick shader branch. Casting _id to double before dividing by 256d is redundant, since the division already happens in floating point, so I drop that cast. I keep the (double) on the modulo half as it is. Picking must encode exactly the same colour channels afterwards. A test should check that selecting a riser or a nozzle still moves the focus to the position cached at the last render.